When Acrobat Reader is already running, the PDF routines in JalveLio return a hard-coded 129. The meaning of that number is not obvious from the code, and it could drift from the result codes defined elsewhere. These paths should return the project's shared named "PDF file already opened" result code so callers and maintainers read one consistent definition.

Four places in this file check Process.GetProcessesByName("AcroRd32") and, when any instance is running, set return_value to the literal 129 and return early. In two of them, the one at the top of the file and the third, the file at AFilePath is not deleted because the return comes first. In the other two, pdfFilePath is deleted and then the code returns. A comment in one of them even says "129 is returned", which shows the number is a known code that has no name here. ZalviLin.ConstantDeclaration.ResultCodes already has RC_PDFFILEALREADYOPENED, so I'll cast that enum member to int and assign it. I won't declare a local constant, because that would only duplicate the shared definition.

The numeric value of RC_PDFFILEALREADYOPENED probably is 129, but I still need to confirm that. If it differs, callers comparing against 129 would behave differently. I'll leave the deletion behaviour and control flow exactly as they are. A test should pin that, with AcroRd32 running, each of the four paths returns the enum value. It should also check that pdfFilePath is removed only in the two branches that delete it today.